The loops that fill the property combo controls use the names item1 and item2, which do not say what they hold, so the nested form, property and item walk is hard to follow. Give the loop variables descriptive names without changing which items appear.

The checked-list combo code walks software.Forms. For each form it scans form.Properties for one whose PropertyName, with spaces removed, equals our PropertyName. It then adds each PropertyItems caption that is not already present. The value is the caption without spaces and the display text is the caption itself. After the first match it breaks, so only that form's search ends. The loop variables are item1 and item2, which says nothing about what they are, even though the comments already speak in terms of properties and items. I am renaming them to property and propertyItem, which match the collections they come from. I am not changing any conditions, the duplicate check or the break.

The plain combo control has the same nested loop with the same names, so I am renaming there too and keeping the two consistent. Since behaviour must not change, a test should pin down that duplicate captions across forms appear only once. It should also check that the stored value has no spaces while the display text keeps them, and that only the first matching property in each form contributes.